When the player touches a drop box that carries no action or barrel, the collision handler still passes that empty value into the player's inventory. Picking up an empty drop box should only play its sound and remove the box. The inventory should never receive a null entry.

In the collision callback there are two branches, one for each skin order: DropBox against FPSCamera, and FPSCamera against DropBox. Each branch plays itemSoundEffect (at least the second one visibly does), calls GameManager.SceneManager.Player.Inventory.Add(_actionOrBarrel) without checking it, and marks the box's SceneNode ToBeDeleted. A drop box made without an action or barrel, for example one spawned from the console as a plain "dropbox", therefore adds a null entry. That is probably what later breaks the inventory listing or weapon assembly.

The fix is to guard the Add call with a null check in both branches. I'm leaving the sound and the deletion flag alone, because an empty box should still vanish when touched. Rejecting nulls inside Inventory.Add would be broader, but it needs checking against other callers. A test should spawn an empty drop box, walk into it, and assert that the box is gone and the inventory count is unchanged.